The terminal mapping profiles in the Terminals namespace behave wrongly. Mapping a list of repository rows to a list of SasHost does not carry the rows across item by item. Empty strings, such as a blank SerialNumber on an insert, are kept instead of becoming null. Mapped results should hold every row, and blanks should come through as null.

Today the base profiler's constructor builds a separate MapperConfiguration. The string-to-null and MinValue-date-to-null converters are registered on that configuration's `cfg`, which is only asserted. Mappers built from the profile never see them, so `""` stays `""` and a MinValue date is not turned into null. The fix is to register both converters with the profile's own `CreateMap`, the same way the maps below them already are. I keep the separate configuration as it is, since it is only asserted; the converters now live on the profile. Because the string-to-string converter is profile-wide, it probably applies to every string member of every map in profiles that derive from this base, InsertTerminalDtoProfile likely among them.

The out-DTO profile also declares an explicit `List<TerminalRepositoryDto>` to `List<SasHost>` map. That makes the list a type map of its own, so the items are probably not mapped. Declaring the element map `TerminalRepositoryDto` to `SasHost` lets AutoMapper's collection handling map each item. The sibling profile in the Terminal namespace gets the same two fixes. A test should map two named rows and get both names back in order, and should map an insert DTO with an empty SerialNumber and get null.